The gameplay tests drive scenes through two entry points on the play harness, Run for a single step and Do for one or more steps. The split buys nothing: every call site could use Do, and mixing the two makes the tests harder to read and the harness harder to change. The harvesting tests should drive the game only through Do. The harvest test that plays until the Win Panel appears must also have an upper bound, so that a regression fails the test instead of hanging the whole suite.

The harvesting tests mix the two ways of driving a scene. `game.Run("tap Difficulty")`, `game.Run("tap Start")`, `game.Run("wait 0.5")` and `game.Run("type " + Untyped(fly))` sit next to `game.Do("tap Start")`. Both return the lines the scene produced, and the tests call `Contains`, `AddRange` and `Shows` on them. Do already takes a list of steps elsewhere, as in `game.Do("tap Cast", "wait 2")`, so a single-step Do probably covers everything Run does. The other test classes (copying, fishing, menu) are moving to Do as well. I want one verb throughout, so I'll switch every Run call in this file to Do and change none of the assertions.

The second test, where `totalHarvest` is preset to 18, plays with an open `while (!game.Find("Win Panel").activeSelf)` loop. If the win condition never fires (flies not spawning, a typo in Untyped, the bag never filling), the loop spins forever and the suite hangs instead of reporting a failure. The first test already bounds the same loop with `for (int i = 0; i < 32 && !game.Find("Win Panel").activeSelf; i++)`. I'll use that same bound here. At 0.5 seconds of game time per step, 32 steps is sixteen seconds, which should be plenty for two squashes. The assertions after the loop still fail loudly if the game was not won, starting with `Assert.Equal(99, PlayerPrefs.GetInt("BabanaAmount"))`. That bound is the only change in behaviour. I considered a wall-clock timeout, but an iteration cap is deterministic and matches the existing pattern.

One edge case: in the first test `seen` is the list returned by Do and gets `AddRange` called on it. So Do's return value must be a mutable list, just as Run's was. If Do returns a read-only view, that call needs a look. Likewise `after.Shows("Lose Panel")` in the mogu test relies on Do returning the same type that carries `Shows`. The type checker will confirm both.

Once every file is on Do, Run has no callers and can probably go from the harness, though that belongs to the harness itself. The tests should pin down that each step's lines are still reported through Do: the difficulty texts, the Babana bag image, the fly-squashed sound, and the Lose Panel showing after `wait 2`. The bounded loop should still reach the Win Panel and leave 99 Babanas.